This file and several others import namespaces they no longer use. Some of those names, such as the full-screen one, now also clash with a type. The projects should build cleanly with only the imports each file needs, without errors or warnings from leftovers, and behave exactly as before.

This control file in Fennedor.Reactiv.Controls carries imports from several areas it probably no longer touches: app feeds, the scatter-view-item store (including a using static of ScatterViewItemStore), strokes controls, input, app captures, app events, settings and Fennedor.Reactiv.Services.FullScreenService. The last is the pressing one. FullScreenService is about to exist as a class in Fennedor.Reactiv.Services, so a namespace import of that name would no longer compile. The file already imports Fennedor.Reactiv.Services, so the type resolves without it. That is why I drop the import rather than alias it. The other files carry the same kind of leftovers, and one also needs its ref-count comparison moved to RefCountType.Increment.

The risk is the using static. If the file calls any ScatterViewItemStore member without qualification, removing it breaks the build. The same is true for extension methods from the other namespaces. I need to check each removal by compiling the whole solution rather than trusting a glance. A test should pin down that everything builds and that full-screen toggling behaves as it does today.